When a panel fails to load because its bundle has no such asset, the panel manager leaves things broken. The panel it hid for the push probably stays hidden, and pushing the same name again is probably refused as still creating. The script's finish callback for that panel is probably never told. A failed push should show the hidden panel again, report the failure to the script, and allow a retry.

The existing test pushes "panel_none", expects the "panel_noneis load Faile" log, and checks that GetUI returns null. It stops there. I suspect the failure path returns early. That would leave the name marked as creating, so a second push logs "Is Creating". It would also leave the previous top panel, here panel_c, disabled. And the Lua CallPanelFinish would never be called, so the script waits forever. The fix belongs in the panel manager's load completion. On any failure, whether the bundle is missing or the bundle loads but lacks the asset, it should clear the creating mark and re-enable the panel it disabled. For a bundle that lacks the asset, it should then call CallPanelFinish with a nil game object instead of skipping it. Reporting nil keeps one path for the script and lets it clean up its own state.

I'll extend the failing-load test. Mapping "panel_d" to a bundle named "other" covers the missing-asset case. The test checks that panel_c is active again and that the call log ends with disable, enable, then create:9:nil. Next, pushing panel_none and then panel_d again must log no "Is Creating", and each push must produce its own disable/enable pair. Because the callback now receives nil, the Lua stub at the start of this same test has to guard with tostring(go and go.name). Without that guard it would error on a nil object.